The bcp import and export routines in CydeRex are harder to read than they should be, and the compiler warns about them. In both ImportRawData and ExportRawData, a ProcessStartInfo is created and never used, and the boolean returned when the bcp process starts is stored but never checked. Some locals also have unclear names: "connsrt" and "cs". Please clean these up so the two methods read clearly and build without unused-variable warnings. Running bcp must behave exactly as it does now: same connection selection, same arguments, same output handling.

Both bcp routines follow the same pattern. Each pulls a connection string from CTS.Data.DataController.ConnectionProfile and feeds it to a SqlConnectionStringBuilder with PersistSecurityInfo set. Each creates a Process named bcp, builds and assigns its start info as an object initializer, starts it, reads standard output to the end and waits for exit. Along the way, each method also does `new ProcessStartInfo(BCP_PROGRAM)` into a local `si` that nothing uses, because the real start info is set up separately and ends with CreateNoWindow = false. Each method also stores `bcp.Start()` in `result`, which is never read. Those two dead locals are what trigger the warnings.

For the dead locals, I can either delete them or try to use them. Wiring `si` in would mean rewriting the working start-info setup for no gain, so I'll delete it. Acting on `result` is also a poor fit. Process.Start returns false when no new process is started, for example when an existing process is reused, which doesn't apply to a freshly built bcp Process. Checking it would add a branch that can't fire and would change the method's shape. So I'll keep the call as a plain statement and discard its return value. The call order stays the same: Start, then ReadToEnd on standard output, then WaitForExit. The existing comment explains why reading before waiting avoids a blocked pipe, and that reasoning still holds.

The renames are mechanical. `connsrt` looks like a typo of a connection-string name, so in both methods it becomes `connectString`, matching the ConnectString property it holds. In ExportRawData, `cs` reads like "connection string" but actually holds a connection profile key, "Hq" for a ChainHQ install and "Store" otherwise. Naming it `connectionName` makes that clear, and it leaves `connectString` free for the real string without a confusing pair. The branch on Settings.Licensing.StoreType stays exactly as it is. Both renames are local to their methods, so no other code needs to change. The remaining names, `sb`, `sw`, `sqlsrc` and `output`, are clear enough to leave alone.

Behaviour shouldn't change at all, so tests should hold what already happens fixed. The export should still pick the Hq connection for ChainHQ and Store otherwise. The import should still truncate each DestTable before running bcp. The bcp arguments and the '¬' field terminator should be unchanged. If there is no harness around these processes, a build with no unused-variable warnings in these two methods plus one import/export run against a test database should be enough to confirm nothing shifted.